When the simple dialog's scene isn't loaded, messages sent through System_UINotification are silently dropped, so the player never sees them during a match. They should show in the HUD's notification line whenever the HUD is present, and be dropped only when neither the dialog nor the HUD exists.

Right now System_UINotification fetches Dialog_SimplyDialog.singleton. If it is null, the method returns right away. Otherwise it sets txt_content.text and activates the dialog. In a match the dialog is usually not loaded, so every notification sent there is lost. System_HUD already exposes TriggerFastNotifcation (the spelling is its existing name). The simplest fix is to call that in the branch where the dialog is missing, guarded on System_HUD.singleton not being null. The dialog keeps priority when both are available, so menu behaviour does not change. I also update the summary comment so it names all three cases.

Tests should check three cases. With the HUD present and no dialog, the text appears in the HUD's notification line. With the dialog present, the dialog still shows the text. With neither present, the call does nothing and does not throw. HUD tests elsewhere are probably moving to read components wired in the prefab rather than adding them at test time, and this test fits that pattern.